The connection settings window checks the address for a port using an older list of playout modes. The single-station and multi-station engine modes are not covered, so their addresses may escape that check. Every mode except PlayoutViaRES should reject an address with a port.

Today the address check in SettingsWindow selects on conn.MyriadPlayoutMode and lists Automation, MultiStation, LegacyPlayout and SingleStation. The comment says only PlayoutViaRES has no case body, so only that mode should accept a port. It also says a colon counts as a port separator only when its position is greater than 0. The mode set has since changed. Playout6Connection now branches on MultiStation, MultiStationEngine and PlayoutViaRES, and SingleStationEngine is also a mode. Automation and LegacyPlayout probably no longer exist in MyriadPlayoutModeEnum, and I still need to confirm that. The two engine modes fall through the Select Case today, so they would accept a port just like PlayoutViaRES.

I am updating the case list to the current members: SingleStationEngine, MultiStation, MultiStationEngine and SingleStation. The body and the > 0 rule stay as they are. I considered inverting the test to "anything but PlayoutViaRES", but an explicit list keeps the rule readable and matches the comment. The catch is that any mode added later must be added here too.

Tests should check three things. Each of the four modes rejects an address like host:port. PlayoutViaRES still accepts one. A leading colon is not treated as a port.